Acknowledging or snoozing an action alert can break the cow details view. The alert refresh may update the view from a background thread or run before any cow is shown. Also, the action-alert button setting is not honoured when the cow is first set. Alert updates should apply safely in all these cases.

The view model subscribes to periodicWebserviceCall.ActionAlertsUpdated. It throttles the stream by 300 ms and calls ResetAlerts in Subscribe. Throttle emits on its own scheduler, so ResetAlerts probably runs off the UI thread while it touches bound state. I will add ObserveOn(RxApp.MainThreadScheduler) after the Throttle. That keeps the debounce and moves only the handling onto the main thread. ResetAlerts also assumes CowToShow is set, but the webservice can report an update before any cow is assigned, or after the parameterless constructor. An early return when CowToShow is null covers that case without changing the dictionary logic that builds the AlertId+AlertType key.

The second constructor assigns CowToShow before _showActionAlertButton. The comment notes that setting CowToShow fires both WhenAnyValue subscriptions, so those handlers read the old flag value. Swapping the two assignments fixes that. Tests should check three things: an alert update with no cow does not throw, handlers see the correct button flag, and emissions are observed on the main scheduler, using a test scheduler.